The field on `Token` that holds a piece's column and row (`Coluna`/`Linha`) has a name that is unclear and does not say what it holds. The power-up bar's neighbour lookups, the board's coordinate search and the debug setup all read it, so the code is hard to follow. I want that field to have a plain name describing the token's board position, used the same way everywhere. Power-up targeting must behave exactly as it does now. While here, the "Powe Up List" typo in the power-up bar's header comment should be corrected.

Right now every `Token` carries a `TokenPosition` instance under the name `Anexasdoem`, with `Coluna` and `Linha` on it. The name is unclear and says nothing about its contents. In `LevelPowerUpBar`, each power-up branch finds neighbours of `TokenEmFoco` by calling `Board.board.BoardTokenInColunaLinha` with that field's column plus or minus one, or its row plus or minus one. Level 2 and up adds left and right. Level 3 and up inserts the token above at index 0 and appends the one below. The filters differ by branch: plain tokens with no obstacle, tokens caught in a `Web`, `Imp` tokens, and rocks, gates or portals up to `Portal4`. The field name is the only problem. The logic is fine.

I'll rename the field itself to `Position` rather than add a wrapper property or an alias, because any alias would keep the unclear name alive and readers would still meet both. A straight rename keeps `TokenPosition` and its `Coluna`/`Linha` members as they are. Only the access path changes, so every call site in the power-up bar becomes `TokenEmFoco.Position.Coluna` and `TokenEmFoco.Position.Linha` and nothing else in the expressions moves. The plus or minus one offsets, the `Insert(0, …)` versus `Add` ordering and the obstacle and type checks all stay put. I'll also fix "Powe Up List" in the header comment while I'm in the file.

Because the field is public, the compiler will flag every other reader. I know of three outside this file. `Board.BoardTokenInColunaLinha` matches on the field in its `TokenList.Find` predicate. The launcher assigns column and row from the sibling index (divided by 8 and modulo 8), derives `TokenID` and the local position from them, and builds the "targets" watch string from `TokensAfetados`. The declaration in `Token` changes too. I still need to search the project for any other reference, including reflection or string-based lookups that the compiler won't catch.

One thing to check is Unity serialization. `Token` is a `MonoBehaviour` and the field is public, so any scene or prefab that stored values under the old name would silently drop them after the rename. The field sits under a "Runtime" header, and the launcher sets it when it builds the board, so it is probably never authored in the inspector. I still need to look at existing assets before deciding whether to keep the old serialized name mapped. The new name also shouldn't be confused with `transform.position`. It is capitalised and lives on the component, not on the `Transform`, so there is no clash, though readers should be aware of the difference.

The board edges are worth a thought, but nothing changes there. Lookups at column or row minus one, or past the last index, come back null from `Find`. Every branch already null-checks before reading `Info` or `PresoPattern`, so corner and edge tokens still simply add fewer neighbours.

A test should pin down that targeting is unchanged. On the launcher's 8-by-8 board, pick a focus token and run each power-up at levels 2 and 3. Check that `TokensAfetados` holds the expected coordinates in the expected order: above first (when level 3 applies), below last, and left and right added at level 2. It should also confirm that `BoardTokenInColunaLinha(c, l)` returns the token whose position reads back as `(c, l)`, and that a corner focus token yields only its in-bounds neighbours.